In the form that adds members to a document matrix, and in the matrix form's file-type check, leaving a required combo or finder empty is not caught. The form goes ahead without warning instead of asking the user to pick a matrix, member type or member. An empty choice should be rejected with the usual error message, just like an id of zero or less.

The checks in ValidarDatos and the member-type and member checks read `ValorNullableOfInteger > 0 = False`. VB evaluates this as `(value > 0) = False`. That works for real ids, but when the control holds Nothing the comparison lifts to a nullable Boolean, and Nothing compared with False is still Nothing. An If given Nothing takes the Else branch. So an empty uxcmbMatriz, uxcmbTipo or uxfndIntegrante clears the error and counts as valid. The old comment only describes the zero-or-less case. ValidacionDatosTipoArchivo in MatrizArchivosModiForm has the same gap with `Not value > 0`, since Not Nothing is also Nothing.

I want one form that says exactly "missing or not positive". `Not (value > 0).GetValueOrDefault()` does that: Nothing becomes False, so the error path runs. A HasValue check combined with the comparison would also work, but it is wordier and easy to get wrong again. I'll use the same form in all four places and update the comment so it mentions the no-value case. Tests should click add or save with nothing selected and assert the exact messages, "Por favor, selecciona un integrante." and "Por favor, seleccione el tipo de archivo.", on the right controls.